On the OPD claim screen with the SSS scheme, pressing the CA search button opens the formula search dialog. After a formula is picked with OK, or the dialog is closed, the dialog is only hidden. Under Mono this can leave the claim screen disabled, so the user cannot go on working. Picking a formula should fill the claim's formula boxes and give the claim screen back, on every runtime.

Today frmCASearch ends in three places with Me.Hide(): the grid double-click, cmdClose, and the submit handler that reads SelectedRows(0) into selectRow. Its class comment says it is hidden, never closed, so the caller can still read selectRow. The opener shows it modally, so the claim form is disabled while it is up. Hiding is expected to end ShowDialog. Under Mono a hidden dialog is probably not always treated as ended, and the owner can stay disabled. Keeping the picked row never depended on hiding, because selectRow is a field and can be read after ShowDialog returns even once the form is closed. So I will switch all three exits to Me.Close() and rewrite the class comment to say that. That is simpler than special-casing the runtime in the opener. Whether the opener disposes the dialog or reuses one instance still needs a look. A closed modal form is still readable, so reading selectRow should be fine either way.

The test should drive the real flow. It seeds a group, a protocol and one formula, then opens a new OPD claim with the main insurance set to SSS and clicks btnCASearch as a user would. In the dialog hook it picks the group, searches and submits. It then asserts that txtCaFormula and txtCAFNAME hold the formula code and name. It also asserts that the claim form is enabled again, which is the part that can fail under Mono when the dialog is only hidden.